The report popup screen has no test coverage. Existing tests only check how report columns are built from a settings array. Nothing confirms what the popup actually does with a module's report: that it shows the returned rows, writes a "Total" caption in the right column, sums the columns marked for totalling, and remembers which report number it was opened with. Regressions on this screen would go unnoticed. I want an automated test that drives the popup the way a module does and checks those visible results, without opening a window.

The popup form, frmReportPopups, takes a report object through its blReport field, which is a BLReportGeneral. ShowReport receives a BOReportGeneral carrying the report number. It probably asks the report for its layout through ColumnSettingsPopup and for its data through ShowReportPopup, then fills the grid named egcReport. That grid is an EntryGridControl with a main grid, dgcMain, and a totals strip, dgvTotal. The tests in this file already call BLReportGeneral.CreateReportColumns, but nothing runs the screen end to end.

I'll write a small sample report class inside the new test class that overrides those two virtual methods. It returns a three-column layout (serial number, ledger name, amount), with the amount column's extra fields set to "1", which I take to mean right-aligned and included in the total. It also sets TotalCaption to 1 and returns a DataTable with two rows. Using a real subclass is better than a mock because it is exactly what a module supplies. The form needs no changes; the test only adds a using for TransTools.UIL. I find the grid with Controls.Find("egcReport", true) so the test does not depend on the control's access modifier. The form is created in a using block and never shown. I still need to check that ShowReport does not depend on a handle or a Load event having run.

The test should pin four things. The bound table has two rows. The header of total column 1 reads "Total", which matches TotalCaption. The header of total column 2 reads "1550.5", the sum of 1250.5 and 300; the second value goes in as an integer, which checks that it is converted. ReportNumber equals 4 afterwards. The exact "1550.5" text depends on how the form formats the sum and on the current culture, so that assertion may need attention if the grid applies a number format.